Callers of the engine, such as the UI and the tests, check for a wrong password by comparing LastErrNum against the literal 65102, sometimes as a string. The engine's error codes are hidden from other assemblies. Callers should compare against named engine codes, so a renumbering cannot silently break the wrong-password handling.

clsXICEClass declares ERR_SOURCE_MISSING through ERR_IO, 65101 to 65105, as internal const. Code outside the engine assembly cannot see them. The unlock form therefore tests oDecryptBytes.LastErrNum.ToString() == "65102", and the tests assert "65102" or 65102 directly. These are magic numbers that duplicate the engine's definitions. If a code changes, nothing fails to compile and the wrong-password branch just stops matching. Making the five constants public lets callers write LastErrNum == clsXICEClass.ERR_WRONG_PASSWORD as an int comparison with no string round-trip. I could expose only the password code, but the set belongs together. An InternalsVisibleTo grant could cover the tests and the UI alike, but only by naming each assembly.

Because they are const, callers bake the values in at compile time, so they stay coupled to the engine build. That is acceptable here since both ship together. The UI checks and the test assertions need to switch to the names. The tests should pin that a wrong password yields exactly ERR_WRONG_PASSWORD, and that damaged input, a plain file or bad base64 yields some other code.